Building the bookmark tree in a report crashes when a row's column value is not a string, most often a database null. A null, missing or non-text value in the current or parent column should not stop the report from rendering.

Right now GetBookmarkTree hard-casts GetCurrentColumnValue(columnName) to string. A DBNull or any non-string value therefore throws an invalid-cast exception before the existing string.IsNullOrEmpty check can skip the row. The parent key is built the same way, so a null parent value under a valid child also throws.

I'll switch both reads to an `as string` conversion. A non-string current value then becomes null and takes the existing early exit, so the row gets no bookmark and the cell keeps whatever it already had. For the parent, a null just concatenates as empty text, so the key becomes "\\" plus the child. I'm choosing this over Convert.ToString because that would quietly turn numbers or dates into bookmark text. The trade-off is that a non-string value in the current column now produces no bookmark at all, with no error.

The parent expression mixes `as` with `+`, so I need to confirm it parses as the null-safe string read followed by the concatenation, rather than relying on precedence I haven't checked. Tests should cover three cases. A DBNull in the current column should add no bookmark and throw nothing. A DBNull in the parent column should still give the child a bookmark keyed as "\\" plus the child. Rows where both values are normal strings should produce the same keys as before.